Network requests throughout the client pass bare numeric message IDs such as 315001 and 315002 for the treasure cave start and result calls. These magic numbers are hard to read, easy to mistype, and hard to search for. Each request should refer to its message by a named command instead, so that call sites say which server message they send.

TreasureCaveStageView sends two requests through NetworkHandler.Instance.Request. One is 315001, sent when the fight button is pressed, with FightResponse as the callback. The other is 315002, sent once the fight ends with "logs" set to 1 and OnTreasureCaveOver as the callback. FightCenter sends the same 315002 in its TREASURE_CAVE branch. Nothing at either call site says the two numbers are the adventure event start and result messages. The same kind of literal shows up in talent, ambit, club, equipment, news and other pages.

I'll use the NetworkCmd enum values NC_MSG_ADV_EVENT_START and NC_MSG_ADV_EVENT_RESULT, cast to uint because Request takes a uint ID. I don't want local constants in each class, because one shared enum keeps the same message under the same name in TreasureCaveStageView and FightCenter. The enum values need to be checked so they equal 315001 and 315002 exactly, or the server will get the wrong message. The parameters and callbacks stay the same. A check should pin down that the IDs sent over the wire are unchanged.